In the Tile class, the private field that remembers a directional tile's original direction is called `startDirection`. It does not follow the type-prefix naming the class uses elsewhere (`matWell`, `goGrass`, `bActivated`), so it reads as inconsistent. It should be renamed to match that convention, with no change in behaviour.

Tile caches `direction` into a private `startDirection` in Awake, right after parsing `tileType` from the tag. The reset method puts that value back into `direction` alongside clearing `bActivated`, hiding `goGrass` and turning off the arrows. The other fields here carry a prefix for their type (`mat` for a Material, `go` for a GameObject, `b` for a bool). This one is a TileCollider.enumDirection with no prefix, so I'll call it `enumStartDirection`. The public `direction` field stays as it is, since it is serialized and other code may use it.

Because the field is private, only three places need updating: the declaration, the assignment in Awake and the restore in the reset method. Nothing outside the class can refer to it. It is not serialized, so no scene or prefab data depends on the old name. A useful check is that a rotated directional tile still returns to its Awake-time direction after reset.